The step that creates point features along lines no longer builds. It still uses the old attribute type names FLOAT and INT, and the old event log level High. Across the steps, enum member names have been settled on one naming scheme. This step needs to use the current names so that the project compiles and the heading, FMOD and FNUMINT attributes keep their meaning.

When this step validates its arguments, it registers its output attributes in the seen dictionary. The heading attribute named in arguments[7] is registered as AttributeType.FLOAT, and FMOD and FNUMINT are registered as AttributeType.INT. At runtime it logs its start message at EventLogLevel.High. The other steps are being moved to one set of names: AttributeType.Double, Integer and String, and EventLogLevel.Information, Warning and Error. They also swap out older spellings such as Number, Float, StringType, Info, Medium and Low. So the names this file uses probably no longer exist. I map FLOAT to Double, because the heading is a real-valued angle, and INT to Integer. High is used as the routine progress level, as in the OGR importer's "Reading file" message, so it becomes Information.

Only the names change. The attribute keys, the ContainsKey guards and the conditions on arguments.Length stay as they are, and so do the message text and its place in the run. I still need to search the rest of this file and the project for any remaining old members. A test should check that validation reports hdgAttr as Double and FMOD and FNUMINT as Integer, and that the creation message is logged at Information level.